Clicking a search result for a video that yields no download formats currently leaves the result list waiting forever, with no message. It should stop waiting and show "Connection Error !", as the search page already does for other failures. Also, a URL resolved for a given format still ends with a stray comma and may not download; it should come back clean.

Two things in the search page and the URL utilities need fixing, and the tests should pin both down. First, `GetVideoUrls` appends a comma and the itag to each URL. `ResolveVideoURL` then cuts only `fmt.Length` characters, so the comma stays on the result. The current test expects `urls[1].Length - 2`. For itag "22" that removes just the two digits, so the test encodes the bug instead of catching it. I'll compute the expected value as everything before `LastIndexOf(',')`. That is independent of the itag's length and states the real rule. On the code side, `ResolveVideoURL` has to cut one more character.

Second, the click handler on the search page only handles the success case. When the URL list is empty it never calls `listSearch.Wait(false)` and shows nothing. It needs an else branch that stops the wait and shows the message box on the UI thread. For the test I'll reuse the existing empty/unreachable test and rename it. I'll build a `SearchListItem` whose `VideoInfo` has ID "unknownVid1", which the fetch test already asserts returns no URLs. I'll invoke `item_Click` through `Ui.Call`, wait for the search thread, and answer the message box. Then I'll assert that its text is "Connection Error !" and that `listSearch.IsWaiting` is false.